In `TakeNumberObjectOnTruck`, the local that holds the object being counted on the truck is named `objCollidered`. The name is awkward and not real English, which makes the counting logic harder to read and search. It should get a clear, conventional name. Behaviour must stay exactly as it is.

`TakeNumberObjectOnTruck` takes the collider's game object into a local `objCollidered`. When the collider belongs to a child part, the local is replaced by `grappleScript.itself`, taken from a `GrappleCollision` found in a parent. On "plus", the object is added to `listGameobjectOnTruck` if `grappleScript.isCollisionTruckPlane` is true and the list doesn't already contain it. On "minus", it is removed from the list. The only problem is the local's name, which reads like a typo. I'm renaming it to `collidedObject`, which says what it holds: the object whose collision is being counted, possibly the owning object rather than the raw collider.

The variable is local to this method, so nothing outside it changes. Every use has to be renamed together: the declaration, the parent reassignment, the `Contains`, the `Add` and the `Remove`. A missed one would fail to compile rather than misbehave quietly. I'm leaving `listGameobjectOnTruck` and the odd indentation of the `Remove` line alone to keep this a pure rename. No behaviour changes, so a compile plus the existing on-truck count checks should be enough.